The lookup methods in the ProjectData class that resolve a component name to its game object are harder to read than they should be. Each one repeats an awkward "if lookup succeeds, do nothing; otherwise return null" guard. The component-gathering helper names its array of component names `goName`. There are also redundant parentheses and temporaries that exist only to be added to a list. Please tidy this up so the guards read clearly and the names match what they hold. Every method must return exactly what it returns today, including null for unknown components.

Right now GetComponents, GetComponentsAndChildren, GetComponentsAndParent, GetChildrenIndices, GetChildrenNames, GetChildAtIndex and GetParent all open the same way. They throw ArgumentNullException for a null or empty component. Then they call componentReferences.TryGetValue with an empty then-block and an else that returns null. That structure is legal, but a reader has to stop and work out that the success path continues past the if. The plain form is a negated guard that returns null on failure. It says the same thing in one line, and the out variable `go` stays definitely assigned for the code after it, because an out argument is definitely assigned once the call returns, whatever TryGetValue returned.

In GetComponentsOfGameObject, the local `goName` holds go.Components, an array of component names, not the game object's name. That is confusing, especially since the loop also reads go.Name into itemT1 a few lines later. Renaming it to `components` removes the clash. The loop bound, the indexing and the FindIndex on Item1 stay as they are. `curDisplay = (goComponent)` and `curDisplay = (i.ToString())` have parentheses that do nothing, so I drop them.

GetChildAtIndex and GetParent each copy a name into a local `res` and immediately add it to `result`. Passing childGo.Name or parent.Name straight to Add is clearer and changes nothing. Both still finish with result.Distinct().ToArray().

I considered pulling the repeated argument check and lookup into a shared helper that returns the GameObject or null. The seven methods differ in what they build afterward, and some return string arrays while others return tuple arrays. A helper would only save one line each and would add indirection. The one-line negated guard is enough, so I'm keeping each method self-contained and not touching its structure.

On edge cases: a null or empty component still throws before any lookup. An unknown component still returns null rather than an empty array, and callers probably rely on that distinction, so I must not reverse it. In GetChildAtIndex, the check `index >= go.ChildrenIds.Length` and whatever it does on failure stay untouched. A missing child or parent id in gameObjectData still leaves the result list empty. None of the tuple construction, the itemT2 handling, or the merging of duplicates through FindIndex changes. No other file needs editing, since every signature and return type is unchanged.

Tests should pin the behaviour before and after. For each of the seven methods, passing null or an empty string must throw ArgumentNullException with the parameter name "component". An unknown component must return null. A known component must produce the same arrays as today: component names with the owning object's name for GetComponents, child indices as strings for GetChildrenIndices, and the child or parent name for GetChildAtIndex and GetParent. An object that carries the same component name more than once is worth including, because it exercises the FindIndex path in GetComponentsOfGameObject where the renamed variable is used.